The resources class for the BridaTra toolbar icons carries a private culture field that nothing in the class ever sets, yet every bitmap property passes it along when looking up its image. It is dead state: it suggests a culture override the class does not offer, and it probably draws a "field never assigned" compiler warning. I want this cleaned up so the icon lookups (zone, the magnifier zoom icons, the control arrows, image_resize_actual) read plainly and keep behaving exactly as they do now, following the current UI culture.

Each bitmap property in Resources, from zone through control_double, calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The resourceCulture field is a private static CultureInfo declared without an initializer. Nothing in the parts of the class I am touching assigns it, and the class has no Culture property that would. I still want to read the rest of the class, including the ResourceManager getter, to confirm nothing writes to it. If that holds, the field is always null.

Passing a null culture to GetObject means the manager falls back to the current thread's UI culture. The single-argument GetObject overload does the same thing. So the field adds nothing except a false hint that callers can pin a culture. It also probably triggers a warning that the field is never assigned and keeps its default value.

One option is to keep the field and add a Culture property so it can actually be set. That would be a new feature nobody has asked for, and it would widen the class's surface. The simpler fix is to remove the field and switch every getter to the single-argument GetObject. That removes the misleading state and keeps the lookup behaviour the same. Because the field is private, no other file can be referencing it, so the cleanup stays inside this class. ResourceManager itself, the property names, and the Bitmap return types all stay as they are, so callers are unaffected.

The main thing to watch for is a getter left passing a culture that no longer exists. The compiler will catch that. I also want to be sure the name strings stay exactly as they are, because a typo would make GetObject return null and the cast would hand out a null image. A useful test reads each of the nine properties and checks it returns a non-null Bitmap. Ideally the test also checks that the result is the same under a non-default UI culture as it was before, which pins down that lookups still follow the current UI culture.